When someone scrolls up in the chat window to read older messages, a new incoming message yanks the view back to the bottom, so history can't be read while the channel is active. The chat should keep following new messages only for a reader already at the bottom, and leave a scrolled-up reader where they are.

As I understand the chat's main container, each new MessageSprite probably triggers a scroll to the end shortly after it is drawn; a little over 20 ms of game time seems to be the delay. That scroll is unconditional, which is right for someone watching the live feed. For someone who has scrolled up into history, it is a bug: the view jumps away from what they are reading. The fix is to decide whether to follow based on where the reader was before the message arrived. I need to read that position before the new sprite grows ScrollableExtent. Checking it later, when the delayed scroll fires, would never find the reader "at the end", because the new sprite has already grown the extent. A small tolerance near the end probably helps, so a reader a few pixels short of the bottom still counts as following.

The existing drawable test in DrawableTests is the place to pin this down. The test first publishes 30 more public messages on channel 1 so there is real scrollable content, checked as ScrollableExtent > 100 with 32 messages in the channel. It lets the follow-scrolls settle for 200 ms, then scrolls to the start on the game thread and waits for Current to reach 0. It then publishes one more message, waits until its sprite exists, runs another 200 ms, and asserts Current is still 0. The 200 ms waits leave well past the roughly 20 ms delay, so the test would catch a stray scroll.